The tests and editor code reach into the scene through Module1 helpers with opaque names like aiy and bgq. A reader can't tell that one returns the layer count and the other fetches an entry from the layer vector. This makes the project-file tests and the layer tests hard to follow and easy to misuse. Those helpers should have names that say what they do, with behaviour left exactly as it is.

Right now this test file builds its scene dump by looping i from 0 to Module1.aiy(editor.Scene). For each layer it gets a pointer from Module1.bgq on the std.ce at Scene + 8 and reads the filter index at offset 0 and the visibility int at offset 4. The project tests also assert that aiy returns 0u after bnNew_Click and 3u after reopening the saved file. The helpers work. Only their names hide the meaning, and that matters because those calls appear in the editor form, in Action_LayerAddRemove, and in several test classes. Other helpers in the same family have the same problem: ain, aiv, aip, aje, ajh, bbx and alz. I'm renaming the whole set to LayerCount, LayerVectorAt, StartEngine, CenterView, IsMaskShown, SetLayerName, GetLayerParam, DestroyWideString and TidyLayerVector, so each caller reads at a glance.

The rename has to be complete. Every call site in the app and the tests moves together, or the build breaks. That includes the SetViewport doc comment, which names the view helper. I'm not wrapping the raw offsets in typed accessors here. That would be a larger change mixed into a pure rename, so the pointer arithmetic at +8, +4, +72 and +76 stays as it is. Signatures and return types don't change: LayerCount still returns an unsigned count, which is why the tests compare against 0u and 3u. No new tests are needed. The existing ones, such as the empty-after-new and three-layers-after-reopen checks, should pass untouched apart from the names, and that confirms nothing changed in behaviour.